The main window's settings box and pod-hiding code call helpers with opaque, numbered names such as `XamlClosure_3.Build_6`, `Build_18` and `Pod_1_Visibility_Updated`. None of these names says what the helper builds or does, which makes the window code hard to read and maintain. The helpers should be renamed so that each name describes its job. Behaviour must stay exactly the same.

Right now `InitializeSettingsBox` gives `VolumeSlider` a template built by `XamlClosure_3.Build_6(scope)`. It also gives the main theme list an item template that calls `XamlClosure_3.Build_18(root)`, where `root` is a `RootObjectProvider` wrapping the window. `TogglePodVisibility` forwards to `Pod_1_Visibility_Updated`. Its doc comment says it hides the pod, except that the last shown pod and a pod whose timer runs stay. The names hide all of this. I want the helper class named for the settings-box templates it holds, the two builders named for the volume slider and the main theme button, and the pod call named for hiding a pod. The doc comment on `RootObjectProvider` mentions the old class name, so it must change too.

This is a pure rename, so the risk is in consistency, not logic. The helper class is a nested partial class spread over several files. Every part has to take the new name, or the build fails or splits the class in two. The pod method's definition and any other callers need the same rename. `Build_14` probably still needs a look later. I keep `TogglePodVisibility` as the public entry point rather than renaming it, because other code probably calls it. A test only needs to confirm that the build passes and behaviour is unchanged. The slider template and theme buttons should still be built, and hiding a pod should still spare the last visible pod and one with a running timer.